Several getters and helpers on the static `program` class use single-letter local and parameter names such as `a`, `b` and `c`. Examples are the `ScreenManager` resolver, `StageSummaryScreenPayload`, `SurvivalScreenResult`, `IsPaused`, the achievement helpers and `exit_gameplay_session`. Readers have to trace each one to learn whether it holds a controller, a screen manager, a screen or a flag, which slows review and makes mistakes easier. These names should say what they hold, and public parameters should explain themselves at call sites. Runtime behaviour must not change at all.

Today the screen-related getters on `program` all follow one pattern: read something into `a`, null-check it, cast or dereference into `b`, return. `ScreenManager` reads `MenuGameController2.menuGameController`, takes its `screenManager` if present, and otherwise falls back to `program.mainMenu`. `IsPaused` goes one step further and uses `c` for the `InGameMenuScreen` cast. The logic is simple, but the names carry no meaning, so every reader has to work out the types from the right-hand sides. Public parameters show the same problem: `exit_gameplay_session(bool a=true)` hides that the flag decides whether `save_save_game()` runs. `set_achievement_for_player(string a, int b)` does not tell callers which argument is the achievement and which is the player.

I'm treating this strictly as a rename. Locals become `controller`, `manager`, `screen`, `summaryScreen`, `survivalScreen`, `gameplayScreen` and `inGameMenu`. Parameters become `screen`, `achievementId`, `player` and `save`. In `set_client_main_menu_screen` the local `screenToPush` is wrong as well as vague, because it holds the resolved screen manager and not a screen, so it becomes `screenManager`. In `pop_screen` the temporary adds nothing, so I'll call `program.ScreenManager.pop_screen()` directly. That still evaluates the `ScreenManager` getter exactly once, so the existing comment about popping from the resolved manager stays accurate. I'm deliberately not restructuring the getters into pattern matching or null-conditional chains, even though the `as`-then-null-check shape invites it. Keeping the control flow identical makes the change easy to verify by eye, and a behavioural refactor belongs in a separate change.

A few names stay as they are. `set_achievement_everyone(string a)` has an empty body, and `save_replay(bool a=false)` lies outside what I'm touching here. I'd rather not guess at their meaning now. The `player` parameter in `internal_set_achievement_for_player` is still unused by `iOSServices.UnlockAchievement`. Naming it just makes that visible; it doesn't change anything.

The one real hazard is that renaming a parameter in C# is a source-breaking change for any caller that uses named arguments. Positional callers are unaffected, but a call like `exit_gameplay_session(a: false)` would stop compiling. I need to search the rest of the project for named-argument uses of `a:` or `b:` against `exit_gameplay_session`, `add_main_menu_screen`, `set_achievement_savegame` and `set_achievement_for_player`, and update them to the new names. The compiler will catch any I miss, so this is a build concern rather than a silent one. Reflection or string-based lookups by parameter name would be silent, and it's worth a quick check that none exist, though I'd be surprised.

The edge cases are the null paths, and they need to behave exactly as before. With no menu controller, `ScreenManager` returns `mainMenu`. A controller whose `screenManager` is null also falls back to `mainMenu`. A null or non-matching current screen yields null for the payload and survival getters and false for `IsPaused`. `CurrentMenuMainAnimationCursor` returns 0.0f without a controller. `exit_gameplay_session` still returns early when no session is active and only saves when the flag is true.

For tests, nothing new should be needed for behaviour, but existing coverage should pin down the following. `IsPaused` returns the gameplay screen's `isPaused` value. It returns true for the in-game menu. It returns false otherwise. `ScreenManager` falls back to `mainMenu` in both null cases. `exit_gameplay_session(false)` skips the save while still clearing the game state. If those pass unchanged and the project builds, the rename is sound.